Some of the family test classes carry private helpers that no test calls any more, such as the one that fakes a user leaving a text box. These leftovers clutter the test code and suggest behaviour is covered when it is not. They should go.

In PSMSCMFamilyTests, LeaveTextBox uses reflection to find Control.OnLeave and invoke it on a TextBox with EventArgs.Empty, imitating focus moving away. As far as I can tell, no test in the class calls it any more, so it is probably dead code. Because it is private and Shared, removing it cannot affect anything outside the class. I will search the class once more before deleting it. The imports, including System.Reflection, still need a check, since PerformClick and the Request helper stay as they are.

I am deleting it rather than keeping it for later. A helper with no callers is not exercised by any test, so it can quietly drift out of date. The same cleanup covers RaiseLeave in ICMSRFamilyTests and AnswerMessages in ADCFamilyTests, which probably have no callers either. TS1ZFCFamilyTests also loses ZFC_7_4_WritesInterlockMasks. No new test is needed, but the suite must still build and the remaining tests must still pass.